The tests in DesignSceneTests all carry code prefixes in their names, such as C1_, C5_, D1_ and D4_. These prefixes refer to an outside numbering of scenarios. They tell a reader nothing about what a test checks, and they make the names read unevenly in test runner output. Two tests even share C1_, so the prefixes do not act as unique keys either. The names should simply describe the behaviour under test, with the same meaning as today. The test bodies and what they assert should stay the same.

Every [Fact] in DesignSceneTests is named with a short scenario code followed by a descriptive phrase. Examples are C1_FreeDrawStartsAnEmptyPlanAndClosesTheChooser, C6_WallPanelSetsThicknessAndRefusesOutOfRangeInput and D3_DeleteKeyRemovesTheChosenWall. The descriptive part already says everything the test covers. The code in front adds nothing, and C1_ appears on two different tests, so it cannot serve as an identifier.

The fix is to drop the prefix and keep the rest of each name exactly as it is. That covers FreeDrawStartsAnEmptyPlanAndClosesTheChooser, ClosingTheChooserLeavesTheDesignForHome, WallAndRoomDrawingToolsExcludeEachOther, MeasureToggleStartsAndEndsMeasuring, PlanLockLocksWallsAndHidesTheDrawingTools, SwitchTo3DSetWallHeightAndBack, ScaleButtonsZoomThePlanAndThe3DView, CatalogueMenuListsTheProductsOfTheChosenCategory and the others in the same way. I could move the codes into a Trait attribute so that filtering by scenario still works. The codes themselves are the noise I want gone, though, and the numbering already has gaps and a duplicate. A plain rename is the smaller and clearer step. Nothing inside the bodies changes: each still boots a ProgramHarness in a using block and drives the windows through UIBaseManger and the Top helper.

The main edge case is a name collision. Two methods could end up identical once the prefix is removed. Reading through the stripped names, each one is still distinct within the class, including the two former C1_ tests. The names stay valid C# identifiers, because none of them would start with a digit.

Other things may depend on the old names. A run filter, a CI script, documentation, or other test classes with the same prefix style may refer to these tests by name. Those need a look and a matching update. If other test files use the same scheme, they should be renamed in the same pass so the suite reads consistently. Every reference to an old name should be found and updated.

No new test is needed, since behaviour is unchanged. What has to hold is that the same set of tests is discovered and runs under the new names, with the same results as before. Checking that the number of discovered tests in this class is unchanged shows that nothing was lost or merged by accident.